The composite enumerator's item handling is cluttered with throwaway local copies of the host, the sub-enumerable and the current item. These make two simple host calls hard to read and maintain. It should read plainly while calling the host exactly as it does now.

Right now, when enumeration has started, the item-enumeration path copies this.mHost into a local mtmp and copies this.mActiveSubEnum.HostEnumerable into thisTemp. It then calls EnumerateItem with those copies. The MoveNext loop does the same kind of thing: it copies the host and the sub-enumerator's Current into locals, then checks ValidateItem inside an extra bare block. None of these locals guard against anything. They are read once, in the same order, right before the call. So I can pass the field reads straight into EnumerateItem and ValidateItem and drop the extra braces.

The order of evaluation stays the same. The host is read first, then the argument. AssertEnumeratingStarted still runs first in both places, and GC.KeepAlive(this) stays before each return. Only the layout changes, so existing enumeration tests should keep passing. A useful check is that ValidateItem is still called once per sub-item, and that only items that pass it make MoveNext return true.